The "swap CR to CRLF" option is stored on the terminal form in a field called IsReverseVideo, even though it controls newline mode and is saved as param_new_line_mode. The misleading name invites misuse. The field should carry a name that matches what it does.

Right now the options dialog loads checkBox_swap_cr_to_crlf from m_form.IsReverseVideo and writes it back there on save. The form copies that field into Emulator.NewLineMode before connecting. Settings load and save move it to and from param_new_line_mode. So the field really holds newline mode; nothing ties it to reverse video. The name is just wrong, and anyone adding a real reverse-video option could easily collide with it or reuse it by mistake.

I'll rename the public field to NewLineMode. That matches the emulator property and the settings key. I could keep the old name as an alias, but that would keep the confusion alive, so every reference changes together: the dialog load and save, the pre-connect copy, and settings load and save. The persisted key keeps its name, so saved user settings still load. Behavior stays the same. A test should check that toggling the checkbox round-trips through settings and reaches Emulator.NewLineMode.